Authors of reading activities cannot mark a phrase as a choice unless they type it with exactly the same capitalisation as in the passage. A word that starts a sentence ("The") cannot be added as "the", so content has to be copied letter for letter. We want callers to be able to ask for a case-insensitive match when adding a choice, while the default stays case-sensitive. Callers also need to set the selectable text's height, not only read it. Both must be available through the selectable-text interface.

Today `AddChoice` finds the choice's position with `NthWholeIndexOf` or `NthIndexOf` on the raw passage, so the match is ordinal and case-sensitive. If the phrase or instance is not found, it throws an `ArgumentException`. `Height` only forwards the getter to `_text.Height`, while `Width`, `X`, `Y` and `ZIndex` already forward both directions. The interface is also gaining a `Height` setter and an `ignoreCase` parameter on `AddChoice`, so this implementation has to match.

For case-insensitive matching I lower-case both the passage and the searched phrase with `ToLowerInvariant` when `ignoreCase` is set, then run the same two searches. The string helpers document that their comparison is ordinal and that callers lower-case both sides when case should not matter, so I follow that rule rather than adding a separate comparison path. The choice keeps the caller's spelling, and the exception message still shows that spelling. Instance counting then spans all case forms. In "The cat. the dog", instance 2 of "the" means the lowercase one when `ignoreCase` is set, but it is not found when matching case-sensitively. The `ignoreCase` default is false, so existing callers see no change. One thing I still need to check is that the phrase stored in the choice highlights correctly later. `HighlightText` is called with `choice.Phrase` and no `ignoreCase`, and I am not sure how that method matches case.

`IText`'s highlight methods are also changing. Their named argument becomes `wholeWordOnly`, and `TextPageElement` is being updated the same way. So I rename `wholeWord:` to `wholeWordOnly:` at the select and deselect calls. I also drop the `highlight: true` argument from `HighlightChoice` and from the re-highlighting loop over chosen choices, because that parameter no longer appears to exist. The `Height` setter simply writes through to `_text.Height`. The interface now also extends `IDisposable`, so I need to confirm this class provides `Dispose`, and that any other implementers or mocks get the new setter and parameter.

Tests should cover four things. A differently-cased phrase fails without `ignoreCase` and succeeds with it, at the right index. Instance numbering under `ignoreCase` counts matches of every case. The not-found exception still names the caller's phrase. Setting `Height` changes the underlying text's height. Whole-word versus substring behaviour should stay the same in both modes.